Exposure and risk-metric notifications can reach subscribers out of order. Several account streams trigger these notifications at the same time from different threads. When that happens, an older snapshot of exposures or notional risk can be delivered after a newer one. Subscribers then hold stale state until the next update arrives. Calls should be processed one at a time, so subscribers always end up with the latest exposures and risk metrics.

Right now `NotifyExposuresAndRisk` computes `GetExposures(apiKeyUniqueId)` and `GetNotionalRiskMetrics()` and awaits `Notify` on the matching subscriber sets, with no coordination. Account streams call it concurrently. One call can compute its snapshot, then get delayed while awaiting `Notify`. Meanwhile a second call computes a newer snapshot and delivers it first, and the older snapshot lands afterwards. Risk metrics are global rather than per key, so this race exists even between different accounts.

I want to serialize the whole method body, covering both the computation and the delivery. Because the body awaits, `lock` can't be used. A `SemaphoreSlim(1, 1)` field, awaited with `WaitAsync` and released in a `finally`, fits. The `finally` matters because a subscriber that throws must not leave the gate closed forever. I'm keeping the snapshot computation inside the gate on purpose. If the snapshot were taken outside and only delivery were gated, the reordering could still happen. A queue or a coalescing approach would also work, but it adds machinery for little gain.

The trade-off is that one slow subscriber now holds up every later notification. A subscriber that re-enters this method from its own callback would deadlock, and I should probably check that none do. A test should fire overlapping calls with a subscriber that delays, then assert that the last payload it receives reflects the latest state and that calls never overlap.